In the game screen, the four elemental power buttons (Ice, Fire, Earth, Wind) sit at the centre of the screen root. They should sit at the top right corner, where the game slides the hero's powers into place. That way scripted clicks behave the way a finger on a real screen would.

Right now each power's ElementalArea, with its ZhuanQuan front sprite and ElementalButton, is a direct child of the screen transform `t`, so all four start at the origin. The game probably moves the hero's own powers in below the corner and parks the others off the screen. That only works if the areas hang from a parent placed at that corner. Meanwhile the host's Click is starting to refuse anything whose world position lies beyond half the screen width or height, or is scaled to nothing. So where a button ends up now decides whether it can be pressed.

I'll add an "AnchorTopRight" object under `t`, set its localPosition to half of Screen.width and half of Screen.height, and parent the four areas to it instead of `t`. I'm choosing one shared anchor over setting a position on each area separately. The game's own slide logic then keeps working relative to the corner, and the parked powers fall off-screen as intended. A test should check that a hero power's button can be clicked and that the other powers report lying off the screen.